Pulling to refresh the store deals list brings back deals that the first load hides, so expired deals and promo deals appear after a refresh. The refreshed list should show the same deals as the first load, without expired or promo entries.

In the refresh handler I clear MobileDeal.prMobileDealsByStore so that MobileDealsByStore fetches again. I then give the raw result for the current user's store straight to a new DealListAdapter. The comment there admits it: a refresh applies no expiry or promo filter, so the list can grow to include deals the first load left out. The fix is to filter the refetched list the same way, keeping only deals where IsExpired and IsPromoDeal are both false, and to turn the result back into a List with ToList for the adapter.

I still need to confirm that the first load really filters on exactly these two flags. I also need to check that the fragment's usings include LINQ. A test should load a store's deals with an expired deal and a promo deal present, trigger a refresh, and assert that neither appears. It should also assert that the refreshed count matches the first load.